When a polygon face is built more than once into the same mesh (for example a front pass and a reversed back pass), the later pass re-triangulates every earlier point too and emits a duplicate ring. Each pass should triangulate only its own points so the mesh has no overlapping faces.

Right now each pass appends its points to m_vertices and then hands all of m_vertices to RvAlgoPolygonParameters for triangulation. On the first pass that is just the one ring. On a second pass it covers both rings, so the first ring gets triangulated again and its triangles appear twice in m_triangles. The indices come back relative to the full list, which is why this passes unnoticed as an index error.

I'll record m_vertices.Count before adding, as the ring's base offset. I'll triangulate only the slice GetRange(baseIndex, npoints) and shift each returned index by that base before appending it. The reverse still applies to the local list, so the winding flip is unaffected. The Select call probably needs System.Linq imported, which I should check. A test should build two passes, one of them reversed, and assert that the triangle count is twice a single pass's count and that every second-pass index falls at or above the first ring's vertex count.